Several magic numbers are hard-coded in this form: the grid formatter treats interface indexes at or above 2,000,000,000 as "MIB" pseudo-ports, and the full-report confirmation quotes a 50,000 OID limit. These copies can drift from the real values in the collector and report code. The form should take both numbers from their owning code.

The cell formatter for the "idx" column compares the cast value against a literal 2000000000 to decide whether a row is a pseudo-index for a port outside ifTable. The full-report prompt builds its text from a literal 50000. Both numbers belong to other code: the collector assigns pseudo-indexes, and the report builder enforces the OID cap. If either side changes its threshold, the UI will label rows wrongly or quote the wrong limit in the dialog. The same cleanup is going on elsewhere, where ASN type tags like 70, 2 and 6 and hrStorageType OID strings become named AsnType and Mib members. So I reference Collector.PseudoIndexBase and ReportBuilder.ReportLimit and update the comment to say what the threshold means rather than repeat the number.

Those members have to exist and be reachable from this form, probably as public constants. I still need to check that the collector really uses that base when it creates indexes, and that the report builder uses the limit as its cap. The (int) cast stays, so PseudoIndexBase must fit in an int. A test should pin down that an index equal to PseudoIndexBase shows "MIB" and one just below it shows the number. It should also check that the dialog text formats ReportLimit with "#,0".